When a new SMTP configuration is saved on the GSM00100 screen and the credential user and password boxes are never touched, those columns should stay NULL in GSM_SMTP_CONFIG and not be written as empty strings. The test should pin this down so later changes to the save path cannot quietly start storing blanks there.

The existing GSM00100 test adds the record ZS9. It types a port and "zs8@localhost" into txtEmail, clicks btnSave, and checks that ISMTP_PORT and CGENERAL_EMAIL_ADDRESS are stored and painted in the grid. It says nothing about CSMTP_CREDENTIAL_USER or CSMTP_CREDENTIAL_PASSWORD. A screen that binds unvisited text boxes could send "" for them, and the test would still pass. Other screens' tests are gaining the same kind of check that untouched fields stay NULL, so this screen should be held to that standard too.

I'll query with CONCAT_WS(',', CSMTP_CREDENTIAL_USER, CSMTP_CREDENTIAL_PASSWORD, '-'). CONCAT_WS skips NULLs but keeps empty strings, so the result is exactly "-" only when both columns are NULL. An empty string would give ",-" or ",,-", and a value would show up in the text. The assertion goes right after the existing port/email check on ZS9, before the grid row is changed. If it fails, the save path needs a look.